The dashboard bar charts, which count members by gender and age band and by church duty, do not get their data in a form the chart can use. Each chart table has a name column and a count column, but the count does not arrive as a number. So the bars that should show how many people are in each group cannot be drawn or compared properly. I want every one of these count tables to carry the group name as text and the count as a whole number. Then the side-by-side bar series plots real values, and code reading the tables gets numbers.

Six chart tables in this dataset all build their columns the same way: Christ_Member_AllCount, Christ_Gender_Acount1 to 4 and Christ_Duty_Account. Each constructor calls DsColumns.Add(this, "TOT_ACCOUNT TOT_COUNT"), which takes a space-separated list of names and gives no types. I should confirm what type that helper picks, but it is probably a text or untyped column for both. The BarSideBySideSeries2D series binds TOT_ACCOUNT as the argument and TOT_COUNT as the value. It needs a numeric value column to draw bar heights, so a count stored as text is the likely cause.

I will stop using the name-list helper for these six tables. Instead one small static method in the dataset class adds TOT_ACCOUNT as string and TOT_COUNT as long, and each constructor calls it. I could add a type option to DsColumns.Add, but that helper is probably shared by many tables that expect its current behaviour. These six tables have identical shapes, so one local helper keeps them the same without touching anything else. I am using long rather than int because the fill query may return a count as a 32-bit or 64-bit integer, and a long column should accept either. FinanceIncome_AccountOfYear and the other tables keep their current columns.

One edge case still needs a look: the data-layer methods that fill these tables, such as mChrist_Gender_Get_AllAgeGender. If any of them adds rows by hand with string values, "12" would convert into the long column without trouble. An empty string or other non-numeric text would throw. A test should take DsChartControl's Christ_Gender_Acount3, fill it through the same call the dashboard uses for "남성", and select rows by TOT_ACCOUNT such as "30대". It should then check that TOT_COUNT reads as an integer and rises by the expected amount after a matching member is added.